The COM wrapper classes such as GraphicsCollectionClass, ApplicationClass, CadFilesClass and ComBridgeClass are each sealed into a single declaration. Helper members, convenience overloads or event glue cannot be added in a separate source file without editing these large interop declarations. The goal is to make such extensions possible while the interop definitions stay as they are.

GraphicsCollectionClass is declared as a plain public class. It carries ComImport, ClassInterface, Guid and ComSourceInterfaces for _IGraphicEvents, and has extern members such as the DispId(-4) enumerator with its custom marshaler. Because it is not partial, any hand-written addition has to go inside this declaration, where it mixes with the interop surface. Marking it partial lets a companion file extend it. The attributes, base interface list and extern members stay the same, so COM binding should behave as before.

The other option, extension methods, cannot add interface implementations, state or event wiring, so partial is the cleaner fit. The same modifier goes on the other wrapper classes across the interop files, including ApplicationClass, CadFilesClass, ComBridgeClass and ComBridgesClass, for consistency. One thing to watch is that any companion part must not repeat the ComImport or Guid attributes or redeclare base types in a conflicting way. A useful check is that the project still compiles and that a trivial member added in a separate file is visible on the class.